The OperationThread constructor takes a parameter named `vop`. Its meaning is unclear at the call site and in tooling hints, unlike its neighbours such as `stayInSameDirectory`. Callers should be able to tell from the signature alone that it controls whether only one page is visited.

Right now the constructor accepts `bool vop` and assigns it straight to `this.VisitOnePage`. The abbreviation carries no meaning on its own. Anyone reading the signature or seeing IntelliSense has to open the body to learn what it does. The fix is to rename the parameter to `visitOnePage` so it matches the member it sets and the camelCase style of `stayInSameDirectory`. That leaves a parameter and a property whose names differ only by case, but the assignment already qualifies the target with `this.`, so nothing becomes ambiguous. Behaviour is unchanged.

C# callers pass this argument by position unless they use named arguments. If any call site writes `vop:`, it has to be updated, and that still needs a look. The Visitor constructor in the HTML parser has the same `vop` parameter plus a terse `pte`, so I rename those to `visitOnePage` and `pagesToExclude` in the same pass to keep things consistent. No test beyond a successful build is really needed.